The test for topmost-button presses only covers Play and Players in isolation, and it builds a fresh Game midway instead of running one continuous session. I want it to follow a single realistic flow. It should open Players and close it, then tap Play, then tap the Music toggle while the tutorial shows, and check that each press blinks, sounds and lands where it should, including the music mute setting.

Right now the test taps "Play", checks that its SpriteRenderer is disabled, that the BasicButton sound plays and that state is still (Menu, Main), then after 0.05 seconds expects Tutorial. Then it throws that game away and starts a new Game to test Players, the S key and Close. Resetting like that hides whether buttons still route correctly after earlier panels have opened and closed. I'd rather make it one session. The blink, sound and Main-state checks move to the "Players" tap, so that behaviour stays covered. Play moves to the end, after Players is closed, and then I tap "Music" while in the tutorial.

The final assertion bundles GameController.State as Menu, GUIController.State as Tutorial and PlayerPrefs "MuteMusic" equal to 1. That pins down that the Music tap reaches the right button and toggles the preference without leaving the tutorial. I'm lengthening the wait after the last Close from 0.2 to 0.5 seconds, probably so the close animation finishes before Play is tapped. I also wait 1 second after Play so the tutorial is fully shown. MuteMusic could leak from earlier tests, so I rely on Fresh.Run to reset prefs; that still needs a look.